This file's using block has gone stale. It imports namespaces it no longer needs: the usage logger, device-screen usage logging, models, launchers and status interfaces. These leftover imports hide the file's real dependencies and trigger unused-using warnings. I want them gone, with the file still compiling and behaving exactly as it does now.

The top of the file imports several namespaces that nothing in the file appears to use. They are Velledex.DeviceScreens.Common.UsageLogger, Velledex.DeviceScreens.Models, Velledex.DeviceScreens.Launchers, Velledex.DeviceScreens.Common.Logging.DeviceScreenUsageLogger and Velledex.CCS.Common.Status.Interfaces. Related code elsewhere is moving into separate files, so these imports are probably left over from that. I'll drop those five and keep the ones that clearly matter. One is the ILogger alias pointing at Velledex.CCS.Common.Logging.Interfaces.ILogger. Others are System.Windows, the notification interfaces and the DeviceScreenLogMessages alias. The rest of the block stays as it is.

The main risk is that a type or extension method quietly resolves through one of the removed namespaces. Extension methods are easy to miss, because nothing names the namespace at the call site. The same goes for a removed namespace that settles which of two same-named types is picked. A clean build with no new errors is the check that matters. Because this only touches imports, behaviour can change only through what a name resolves to, so no new test is needed. Existing tests simply need to keep passing.